In the alert-pause test, if copying the alarm sound beside the test runner fails partway, the created "Sound" folder can be left behind. Later runs then see the folder exists, skip the copy and run without the sound. Any failure during setup should leave nothing behind.

Right now the test checks whether a "Sound" folder exists under Application.StartupPath and records lCopied when it does not. It then creates the folder and copies ALARM6.WAV into it from AppDomain.CurrentDomain.BaseDirectory, and only after that enters the Try. I expect the matching Finally removes the folder when lCopied is set, but I still need to confirm that. If the copy throws, for example because the source file is missing or locked, the empty folder is never cleaned up. The next run then computes lCopied as False and tests against a folder with no sound in it.

The smallest fix is to do the create and the copy as the first step inside the Try, so whatever cleanup depends on lCopied also covers setup failures. I'm not wrapping the copy in its own handler, because that would only repeat the cleanup. One edge case is that CreateDirectory itself can fail, so the cleanup has to cope with the folder not existing. A test should force the copy to fail and check that no "Sound" folder is left under StartupPath.